When an order is saved in this client form, three things go wrong. If the check before titrate generation fails, the save still reports success. The dose-change detail records the status of the incoming order instead of the SCHEDULED status the order was just given. Digital signatures are voided on modify even when a validation step failed, so a save that did not go through still wipes the order's signatures. The save should report failure when that check fails, record the scheduled status, and leave signatures alone unless the save actually succeeded.

In the save path, the branch that leads to ProcessTitrateGeneration sits inside a conditional. When that condition holds, objOrder.lOrderID is set from ProcessTitrateGeneration. When it does not hold, nothing happens: there is no else, so bReturnValue keeps whatever value it already had, probably true. The caller then sees success even though no titrate order was produced. The fix is to add an else branch that sets bReturnValue to false, the same way the method's other validation failures probably signal failure. The exact guard condition needs a look, so that I am sure this branch really is a failure and not a legitimate no-op.

In the other branch, objOrder is set to SCHEDULED before the OrderDoseChangeDtl is built. The constructor, though, is given newOrder.eOrderStatusID. The existing comment even says the status is read from newOrder and not from the objOrder just set to SCHEDULED. That is the bug: the dose-change record gets the status the order came in with, not the one it is saved with. I will pass objOrder.eOrderStatusID and reword the comment to match. I am not copying a SCHEDULED constant into the call, because reading it from objOrder keeps the detail consistent with whatever status the order really carries.

Further down, mlOrderId is assigned from objOrder.lOrderID. Then, if bVoidSignatures is set, DigitalSigning.VoidSignatures is called with the order object type, objOrder.eOrderTypeID and the order id. The comment openly says this happens even when a validation step failed. That is the wrong way round: voiding signatures has a lasting effect on the server, and it should only follow a modify that succeeded. I will gate the call on bReturnValue as well as bVoidSignatures. I considered returning early as soon as validation fails, but that would also skip the mlOrderId assignment and whatever else follows. That is a larger change in behaviour than I want. Tightening the one condition is narrower.

These fixes interact. The new else branch makes a failed titrate check set bReturnValue to false, and that now also stops signatures being voided on that path, which is the intent. Any earlier failure that already sets bReturnValue to false now keeps signatures too. mlOrderId is still assigned whether or not the save succeeded. I am leaving that alone, but callers that read it after a failed save probably deserve a look. The comment near ProcessTitrateGeneration says mlOrderId gets the generated id, and that still holds.

Tests should cover the following. A modify where the titrate guard fails must return false and must not call VoidSignatures. A successful modify with bVoidSignatures set must void exactly once, with the order's final type and id. A save that does not need voiding must never void. On the scheduling path, the dose-change detail must carry objOrder's SCHEDULED status even when newOrder holds a different status. Putting a different status on newOrder in the test makes the old behaviour visible.